When a tab is created, there is no way to say whether its view should be refreshed on selection; every tab behaves the same way. Derived tab view models need to opt out of the refresh at construction time, while existing tabs keep refreshing as they do today.

The protected TabItemViewModel constructor takes the navigation context, the title, stickiness and a set of optional flags (selected, dirty-change allowance, visibility, common, URL navigation), and copies them into properties. It has nothing to say about refreshing, so a subclass cannot declare at construction that its view should stay as it is. I assume an IsRefreshView property already exists, since it is not declared here, and probably the navigation or selection code reads it somewhere else; that still needs a look.

I am adding one more optional parameter, isRefreshView, at the end of the list, defaulting to true, and assigning it alongside the other flags. Putting it last with a default keeps every existing call compiling and every existing tab refreshing. Positional callers remain valid. The parameterless constructor does not get this value. Whatever IsRefreshView defaults to there needs checking. A test should confirm the default is true and that passing false reaches IsRefreshView.